The helper in Util that reads four bytes as a big-endian uint is called bytesTouInt2. The odd casing and the stray "2" make it hard to find and easy to mistype, and they suggest a first version that does not exist. Give it a clear name and move every caller and comment across. The filter and mapping forms and the app-info parsing must behave exactly as they do now.

Util.bytesTouInt2 takes a byte array and an offset and shifts four bytes together, the first one highest. The name gives no hint of that. Its callers are spread across the filter add and modify code, the mapping form's source and target ID parsing, and the struct parser that fills app_info.cpu_id. In this file the filter-add path uses it twice: once for the duplicate-check ID in tmp_id_uint and once for mask_uint before the 0x7ff range check. Renaming the method to bytesToUInt is a pure rename. The body stays the same, so the byte order and results do not change. Keeping a forwarding alias under the old name would leave two names for one thing, and the compiler already flags every caller I miss.

Here I only change the two call sites and the comment that names the method. The "X2" formatting, the PadLeft(8, '0') step and the bounds checks stay as they are. The same rename is needed in the other callers. Alongside it, the modify handler's t_val, t_uint, mt_val and mt_uint become clearer names, and lang_sense becomes apply_lang. Anything else that calls lang_sense still needs a check. A test should pin down that "7FF" still gives 0x7FF and the string "7FF", and that 5 formats as "05".